The proto round-trip example tool cannot handle nested messages. Asking it for DataStream.Header fails with "no message named". Nested messages should be reachable by their dotted name, the same way top-level ones are reachable by their plain name, so users can round-trip any message JSON through the tool.

The round-trip tool looks up the name it is given by calling FindTypeByName on the room, audio_frame and e2ee file descriptors, and it keeps the first hit. That call only finds top-level messages, so a dotted name like DataStream.Header comes back null and the tool reports that no such message exists. My fix is to split the argument on dots. The first segment resolves against the files as before, and then FindDescriptor walks each remaining segment through the nested types. A null at any step is carried forward, so the existing "no message named" error still fires for a bad path. A plain name has a single segment and behaves exactly as it does now.

For the test, I load the ProtoRoundTrip assembly and invoke its entry point with "DataStream.Header". I redirect Console input and output, feed in JSON with a textHeader, and assert two things: the exit code is 0, and the formatted output contains the textHeader with its UPDATE operationType. That proves the nested lookup resolved to the right descriptor and the round trip preserved the data.